The main scene's builder currently stops after wiring the player, menu and scene transitions. None of the story's areas get built: interaction, memories, debug, wake-up, interludes, star gazing, rain, lounge and effects. Each area should be built by its own builder. Areas also need to reference objects that another area creates, whatever the build order, and those references should resolve correctly in both the Main and Garden scenes.

Right now the Main builder sets up pauseMenu.startupSettings, sceneTransitions.mainScene and mainSceneObjects, and then it returns. The story content would make one very large method if it lived there. I want each area in its own partial method, called in a fixed order from the end of the builder. The trouble is that one area often needs a component that a later area creates, for example the lounge referring to something the effects builder makes. A direct lookup at that point would find nothing.

So I'm deferring cross-area wiring. A builder registers a callback through Link. Once every builder has run, the main builder executes all queued callbacks and clears the list. The clear matters because the list is static and Garden shares it. Garden's builder needs the same run-and-clear after GardenObjects, or links queued there would leak into the next scene build. Lookups go through Named<T>, which scans Engine.AllObjects so inactive objects are found too. It returns the T on the first object with that name that carries one, or null. A test should confirm that a link queued by an early builder resolves to an object made by a later one, and that the list is empty afterwards.